The Facebook friends panel pages friends 50 at a time, but paging misbehaves at the edges. When the count lands exactly on a page boundary, the Next button still appears and leads to an empty page. When the panel is filled again with a page needing more buttons than the first fill made, there are too few. When it needs fewer, leftover buttons stay visible. Each page should show exactly its own friends.

Today both the initial fill and the next-page handler decide whether another page exists with `friendsList.Count >= stopIndex + 50`. When the friend count equals `stopIndex + 50` exactly, that test is true, so `stopIndex` moves ahead and Next stays active even though nothing follows. The strict `>` is the right bound in both places, and both must change together or the two paths disagree. The else branch, which I don't touch, still needs a look for how it sets `stopIndex` in the equal case. The second problem is in button creation. `listcomponentFriends` is built only when it is null or empty. Later fills reuse it, so its size stays at the first page's count. A fill whose `stopIndex` is larger indexes past the end, and one that is smaller leaves old entries showing.

I'd rather not rebuild on every fill. Instead I rebuild only when the list has fewer than `stopIndex` entries, and I destroy the old GameObjects first so they don't pile up in the hierarchy. Otherwise I reuse the buttons and call `SetActive(false)` on every entry from `stopIndex` to the end of the list. The reuse loop should probably reactivate the buttons it refills, and I still need to check that. Tests should cover exactly 50 and exactly 100 friends (no Next on the last real page), a refill with more friends than the first fill, and a refill with fewer, where no stale buttons should remain.